Our log severity levels overlap and are used inconsistently. Verbose trace messages are spread across three near-identical levels (Detailed, Fine and Debug), and failures use a plain Error level. Nothing clearly separates these levels, so log filtering is unpredictable and people guess which level to use. We want every diagnostic message in the import, profiling, imaging, routing and ODBC upload paths to use one consolidated set of levels: one informational-detail level for tracing, plus clear warning and severe-error levels. Message text and behaviour should stay exactly as they are.

The import and tidy-up code calls MireTo.DebugMessage throughout, with a MessageSeverity argument. Routine tracing uses MessageSeverity.Detailed or MessageSeverity.Fine. Examples are "Making copy of original document", "Auto Profiling", "Profile Document Count = …" and "Deleting Zone Exceptions File". Failures use MessageSeverity.Error, for example "Failed to move file. It may be in use", "Ignoring in-use file" and the "Couldn't open file … will keep retrying over the next 5 seconds" warning. Elsewhere, the routing and ODBC code uses MessageSeverity.Debug for the same kind of trace output.

The problem is that Detailed, Fine and Debug have no real difference in meaning here. Whether a message appears at a given log threshold depends on which word the author happened to pick. I am moving every call to the consolidated levels. All three verbose levels become InfoDetail. Error becomes ErrorSevere. The one Warning use in the imaging code becomes WarnNormal. The LogWarningAndShowUser call there also takes a severity and moves to ErrorSevere along with the others.

I am doing this as a direct, mechanical substitution at each call site. The alternative would be to keep the old names as aliases that forward to the new ones. That would compile with less churn, but it would keep the ambiguity the change is meant to remove, and new code would keep reaching for Fine or Debug. I also considered re-grading each message individually, for example deciding that "Ignoring in-use file" is really a warning rather than a severe error. I am not doing that here. Every old level maps onto a single new counterpart, so message text, call order and control flow stay the same, and the change stays easy to review.

There is one consequence I have to accept. Fine and Detailed may previously have sat at different thresholds, and now they share a single level. Someone whose logging configuration showed Detailed but hid Fine will now see messages such as "Workflow file path is valid" and "Requesting restart of import folder polling (TidyUpPostProfile)" alongside the rest. That is probably acceptable, but it should go in the release notes. Any saved logging configuration or settings value that refers to the old level names by string still needs a look, because it may no longer parse.

The same substitution has to happen in the imaging code (resolution and bit-depth changes, auto-crop, TIF append), the route processor and OdbcUtil. A few of those files also gain using aliases for AppContext, FileSystemResult and Upload. That probably resolves name clashes that appear once the updated references are in place. I still need to check whether the files not listed here, and any plugins, still use the old MessageSeverity members. A full build should show that, provided the old members are gone rather than deprecated.

For tests, I want a build with no remaining references to Detailed, Fine, Debug, Error or Warning on MessageSeverity. I also want a test that captures output at the informational-detail threshold and confirms the tidy-up path still emits "Document processed, tidying up the loose ends" and "Profile Document Count = …" with unchanged text. A third check should confirm that a locked file in the import path is logged at the severe-error level, while the retry-after-delay behaviour in the default branch stays the same.